When a client query filter compares an enum field to a value, such as x.Type == OrgType.Church, the right-hand side is processed twice: once as the raw number and again as the enum. It should be processed only once, as the enum, so nothing from the discarded numeric pass can affect the outgoing query.

Right now, in the binary-expression branch, `right = TransformOperand(b.Right)` always runs first. If the left side is a `Convert` of an enum (or nullable enum) and `ExpressionHelper.PartialEval(b.Right)` yields a non-null constant, `right` is then overwritten by `TransformOperand(Expression.Constant(Enum.ToObject(enumType, number)))`. The first result is thrown away. That is wasted work at best. I still need to check what `TransformOperand` does beyond returning a value. If it records state, such as collecting parameters or failing on operands it cannot handle, the discarded numeric pass probably leaks into the request or breaks an otherwise valid enum filter.

My fix is to choose the operand first and call `TransformOperand` exactly once, using a single conditional assignment. I prefer this to keeping the early call and undoing its effects afterwards. `left` and the join handling stay as they are. Non-enum comparisons and a null right-hand constant keep going through `TransformOperand(b.Right)`, so they behave the same. A test should compare an enum field, both plain and nullable, to a constant and to a captured variable. It should assert that the output holds only the enum text and no trace of the numeric value.